The GPS and dosimeter serial handlers both write to the form's controls directly from the serial port's worker threads. When both devices send data at about the same moment, the two handlers can update the display at the same time. That risks garbled or inconsistent readings. Each handler's updates should happen on the window's own thread, one after the other.

Today gpsreceiverSerialport_DataReceived and gigercounterSerialport_DataReceived both set CheckForIllegalCrossThreadCalls to false. They then parse and write to labels and statusPanel straight from the SerialPort worker thread. Turning that check off only hides the exception. It does not stop the two handlers from running at once and interleaving their control updates. I could add a lock around each handler body, but that would still touch WinForms controls off the UI thread. Marshalling is cleaner. If InvokeRequired is true, I re-enter the same handler through Invoke with the original sender and args and return. The body then always runs on the window thread, serialized with everything else there. I'll leave the flag assignment alone, and I'll change the GPS comment so it describes the new behaviour.

Invoke blocks the port thread until the form's message loop pumps. So a test should raise DataReceived from a separate long-running thread while real GGA bytes sit in the buffer. Before any pumping, gpsidoValue should still show the initial value. After pumping, the raised call should complete and the latitude should appear.